Opening a stored request in the download detail window checks its status with the platform. If the request is already finished, the window immediately downloads all its documents into the request's folder, even though the user only wanted to look at it. Viewing a request should be harmless. A finished request should stay "Terminado" and the window should offer the download on a button, so the user decides when to fetch the files. Clicking it should then download the documents as before. Status checks that run without showing the window should keep downloading by themselves.

Today `StartDownload(bool show)` asks `Manager.Instance.GetStatus` for the request, maps the status ID through `EstadoOf`, and calls `Download()` whenever that comes back "Terminado". The window's `Shown` handler calls `StartDownload(true)`. So just opening the detail triggers a download with no user action. The `show` flag only decides whether errors appear in a message box. The cause is that one method both checks the status and downloads, with nothing to separate "look" from "fetch".

I'm separating the two decisions. I'll add a private overload that takes `show` and `download`, and download only when the status is "Terminado" and `download` is true. The public `StartDownload(bool show)` becomes `StartDownload(show, !show)`. A visible window no longer downloads by itself, and callers that pass `false` (probably background refreshes) keep their current behaviour. I still need to check those callers to confirm. I could have dropped the download from the status path entirely and made the button call `Download()` directly. Routing the button through `StartDownload(true, true)` is better because the status is fetched fresh, a request that changed or failed meanwhile is handled the same way, and errors still reach the user.

The window gets a "Descargar" button next to Cerrar, hidden at first. After every status pass it is visible exactly when the stored `_request.Estado` is "Terminado". After a successful click the state moves on (to "Descargado", per the panel's tests) and the button hides again. If `GetStatus` throws, the state becomes "Fallida" and the button hides. I set visibility after the try/catch so that path is covered too. The class summary and method docs need rewording to match.

A test should open a finished request's detail and check three things: the request panel is not asked to refresh, the stored state stays "Terminado", and the destination folder is empty. A second test should open a pending request, where the button is hidden. It should then open it again once finished, where the button is shown, click it, and see the button hidden and the state "Descargado". The XML should be in the folder, and `DisplayRequestService` should report that the request panel needs refreshing. The button is `internal` so tests can reach it.